The storm sewer support tool that works out cross-section data and downstream pipe heights no longer builds. It refers to enum members, an unqualified shape type, and a selection call on the class-size manager that do not line up with the current domain and framework types. The code should compile against those types and keep its behaviour: catalog cross sections and catalog conduits are still detected, trapezoidal and irregular catalog shapes still map to their cross-section data types, and link height still comes from the catalog, the diameter or the rise as before.

The method that reads the node's cross section checks whether its CrossSectionType is the catalog kind. If so, it looks up the catalog conduit's shape: trapezoidal maps to CxDataTypeEnum.TrapizoidalCxType and the generic or irregular shape maps to GenericCxType. It then filters class sizes by GUID to find a matching size. A later block sets m_doubleLinkHeight for the downstream pipe. Catalog pipes use GetConduitCatalogDiameter. Circular shapes read ConduitDiameter, irregular ones read nothing, and everything else reads ConduitRise. The logic is fine. The trouble is that the names it uses, CrossSectionTypeEnum.Catalog, ConduitTypeEnum.Catalog, CatalogConduitShapeEnum.Trapizoidal and Generic, and ConduitShapeType.Circular, do not match the members the enums actually have. The same kind of renaming probably applies across the solution: the drawing and inventory code are being moved to names such as ConduitShapeEnum.IrregularChannel and CircularConduitType.

My fix is to change each reference to the member that exists and means the same thing. That gives ConduitTypeEnum.CatalogConduit for both catalog checks, TrapezoidalChannel and IrregularChannel for the catalog shapes, and RegularRound for the circular case. I considered adding aliases on the enums so the old names keep compiling, but that would leave two spellings around for every caller. Using the real names keeps this file consistent with the rest of the codebase.

The bare ConduitShapeType is probably ambiguous, or resolves to the wrong type, given the namespaces this file imports. So I qualify it as Syrofen.Domain.ConduitShapeType in the cast and in every case label, which fixes the type being switched on. The SelectElementIDs call probably fails because ClassSizeCollectionManager's declared type does not expose that method directly. I cast it to ISelectableManager at the call. That cast throws if the runtime manager does not implement the interface, so I still need to confirm that it does.

The part that needs care is that these comparisons work on raw integers. The CrossSectionType field is now compared against a ConduitTypeEnum value, not a cross-section enum. I have to confirm that the integer stored for a catalog cross section equals ConduitTypeEnum.CatalogConduit, or the catalog branch will silently never run. In the same way, RegularRound must have the integer value that circular conduits actually store, and TrapezoidalChannel and IrregularChannel must match the values stored by the catalog conduit shape field. The existing behaviour has to survive unchanged. When no class size matches, ClassSizeID stays -1. Irregular pipes still leave m_doubleLinkHeight at its previous value, which is 0 if it was never set. Other files that use the old member names need the same treatment, which matches the renaming already happening in the drawing and inventory code.

A test should pin down that a node with a catalog cross section whose catalog conduit is trapezoidal gets TrapizoidalCxType, and one whose conduit is irregular gets GenericCxType. Another case should cover a catalog cross section with no matching class size. For link height, the test should check four cases: a catalog downstream pipe returns the catalog diameter, a round pipe returns ConduitDiameter, an irregular pipe leaves the height unchanged, and another shape returns ConduitRise.